The wrapper classes in the `structure` namespace call their native helpers through a `Module1` class in the global namespace. The project wants that helper class inside the `structure` namespace, so it no longer sits in the global namespace where it can clash with other assemblies or generated code that also define a `Module1`. Once that move happens, every wrapper property still pointing at the global `Module1` will fail to compile. The double and bool properties on this wrapper must keep working exactly as before, reading and writing through the same native calls.

This wrapper class lives in `namespace structure` and holds a native handle in `m_native`. Each property is a thin pass-through. The getter calls one static function on `Module1` with `m_native` and returns the result. The setter calls a sibling function with `m_native` and `value`. Most properties are doubles, using pairs like `jtp`/`jto` and `jtn`/`jtm` down to `jst`/`jss`. Two bool properties use `jsr`/`jsq` and `jsp`/`jso`, with `[return: MarshalAs(UnmanagedType.U1)]` on the getter and `[param: MarshalAs(UnmanagedType.U1)]` on the setter. The helper names are unclear, but their pairing is consistent, so I have no reason to touch which function each accessor calls.

Every one of these calls is written as `global::Module1.<name>`. That pins the lookup to a `Module1` declared at the top level of the global namespace. The project is placing `Module1` inside `structure`, which means `global::Module1` will no longer resolve. Every accessor in this file breaks at once, and probably similar wrappers elsewhere break too. The fix here is purely in name resolution: the target becomes `global::structure.Module1`.

The code offers a tempting shortcut. This class is already inside `namespace structure`, so writing plain `Module1` would resolve to `structure.Module1` before anything in the global namespace. I prefer to keep the `global::` prefix and spell out `structure`. The file consistently qualifies from the root, and that guards against a nested namespace or type also named `Module1` shadowing the intended one. A `using` alias would also work, but it adds indirection for no benefit when a qualified name is this short. Keeping the prefix also keeps the edit mechanical and easy to verify.

Nothing about behaviour should shift. The arguments stay the same, `m_native` and `value`. The return types stay `double` and `bool`, and the marshalling attributes on the bool accessors stay where they are. The only edge case is the bool properties. The `U1` attributes describe how the value crosses the native boundary, so I need to leave them untouched. Moving the declaring class must not change how `Module1` declares the corresponding functions either, and that declaration still needs a look once it sits in the new namespace.

Other pieces have to move together with this one. The `Module1` declaration itself has to be wrapped in `namespace structure`. Every other file that references `global::Module1` needs the same requalification, or the build fails partway. I should search the whole project for `global::Module1` and for any unqualified `Module1` used outside `structure`. Code in other namespaces that relied on the global placement may need a `using structure;` or a full name. If anything reaches `Module1` by reflection using its full type name, that string changes too, and I need to check for it.

For testing, the main guarantee is that the project compiles with no reference to a global `Module1` left. Beyond that, a small round-trip test on this wrapper should set each double property to a distinctive value and read it back. It should toggle both bool properties between true and false and confirm the read matches, which also exercises the `U1` marshalling path. A reflection assertion that `Module1`'s namespace is `structure` would keep it from drifting back into the global namespace later.